The main debug mode toggle on the controller almost never fires. Today Y and both shoulder buttons must all be freshly pressed on the same frame, which is nearly impossible to hit. Holding both shoulders and tapping Y should reliably switch debug mode.

Right now the toggle checks for a new press of Y, and also for a new press of RightShoulder and of LeftShoulder, each compared against oldPad1. All three transitions from Released to Pressed have to land on the same update, so a person pressing them by hand will almost always miss. In practice mainDebugMode is very hard to flip. The fix is to keep edge detection on Y only and treat the shoulders as held modifiers. That means requiring only that both are currently Pressed in pad1, with no comparison to oldPad1 for them.

Keeping the Y edge check matters. Without it, holding the combo would flip mainDebugMode every frame. The quiz debug toggle just below probably needs the same look if it uses the same pattern. A test should show that holding both shoulders and then pressing Y toggles the mode once. It should also show that holding all three across frames does not toggle again, and that Y alone or Y with one shoulder does nothing.